The converter code is cluttered with explicit casts to VariantDesc that do nothing. Examples are wrapping the result of H_DCAST or IntegerDesc.WrapDesc before calling ValueCopy, and wrapping a concatenated debug string before calling ToString. These casts make the conversion logic harder to read and review. Behaviour must stay exactly the same, just expressed without the noise.

The three conversion paths here do the same thing. The one that parses the system time, the IntEnumToBooleanConverter's ConvertBack, and the date-time ConvertBack each wrap an expression in a (VariantDesc) cast before calling a member on it. The calls are ValueCopy on the result of SysRoutines.H_DCAST and IntegerDesc.WrapDesc, and ToString on the literal-plus-layout concatenation. The outer cast to DecimalDesc or IntegerDesc is what actually narrows the return type. The inner VariantDesc cast only helps if those expressions return something that lacks ValueCopy or ToString.

My assumption is that they already return a descriptor type that exposes those members, or VariantDesc itself, so the cast is an upcast or identity. I still need to confirm this on H_DCAST, WrapDesc and the string concatenation operator. If any of them returns object or some other type, dropping the cast would change overload resolution or fail to compile.

The same cleanup applies to sibling converters and to other code: the hatm1/CopyDesc calls, the ConvertBack in another converter, the model's Parse element calls, and redundant string casts on Resources in the data I/O code. I'll handle those together so the style stays consistent.

The only risk is that removing a cast picks a different ValueCopy or ToString overload. Tests should pin the returned DecimalDesc and IntegerDesc values and the written debug text for sample inputs. Both should match the current output.